The library still uses the OBSADEX root namespace, and ZALLAVIA for the device classes such as Scanner, BatteryCollection and RF. Every consumer has to reference those names, tests included. The library should move to the DNWA root, with the device classes under DNWA.BHTCL and the exception types under DNWA.Exception. Exception types, messages and error handling should stay exactly as they are today. Callers then refer to DNWA.BHTCL and DNWA.Exception instead of the old names.

In this file the Win32 class is declared in the OBSADEX namespace. Its error paths fully qualify the custom exceptions as OBSADEX.Exception. TOO_MANY_OPEN_FILES raises SecurityException, DEV_NOT_EXIST raises DeviceNotFoundException, and INVALID_HANDLE_VALUE raises ObjectDisposedException in three separate places. I am changing the namespace declaration to DNWA, and because those references are fully qualified, each one also has to be rewritten to DNWA.Exception. A using alias would avoid touching each throw, but the rest of the codebase already spells these names out, so I will keep that style and swap the prefix in place. The message strings stay as they are, including the odd "is not exist" without a leading space. That is a separate cleanup.

The rename has to happen in the same step across everything that refers to the old names. That means the Scanner, Battery and RF sources, which move from OBSADEX.ZALLAVIA to DNWA.BHTCL, and the exception definitions themselves. It also includes self-references such as the call to OBSADEX.ZALLAVIA.Scanner.GetChkdgt. Code in DNWA.BHTCL probably still resolves the bare name Win32 through the parent namespace DNWA, but I should confirm that it compiles. I still need to check any project settings, such as the default or root namespace, for the old name. The tests also have to import DNWA.BHTCL and alias DNWA.Exception types. Assert.Throws on DNWA.Exception.DeviceNotFoundException when constructing a Battery with COUNT as its ID pins down that the exception types resolve under the new root.